When opening an encrypted SSIS package, the password dialog closes as soon as Continue is pressed, even with an empty password and the warning just shown. A wrong password also closes it. The dialog should stay open and explain why until a password actually decrypts the package.

Today the PrimaryButtonClick handler only sets validationMessage when the password is blank. It never sets args.Cancel, so the ContentDialog closes anyway and the message flashes away. Nothing in the handler checks the password against the package, so a wrong one also dismisses the dialog, and the failure probably surfaces only after the caller tries to decrypt. I'll switch to the typed handler signature so I can cancel. On a blank password I cancel and return. Otherwise I call SsisEncryptedPackageReader.Read with content and the entered password. Any status other than Decrypted shows readResult.ErrorMessage, or a default "password is incorrect" text if there is none, and cancels again.

On success I set result to the password and readResult.Content, so the caller reuses the decrypted content instead of reading the package a second time. I still need to check how the code after ShowAsync builds its result so the two paths don't conflict. Cancel or dismiss must still yield null. Tests should pin down that the dialog stays open for blank and wrong passwords with the right message, and that a correct password returns the decrypted content.